The line renderer in the video slot lines engine no longer builds against the current 2D math types. Copying a `Vector2D` through a constructor is no longer accepted. The rotation-and-scale helpers on `Matrix2D` now hand back their results through out parameters instead of return values. The sprite renderer is being moved to the same calling style. This file needs to compile again, and the polyline outlines and quads it produces must stay exactly as they are.

In three places that build geometry, the renderer walks `m_points` pairwise. For each segment it wraps `m_points[i]` and `m_points[i - 1]` in `new Vector2D(...)` before working out the angle with `Math.Atan2` and the perpendicular offsets `tx` and `ty` from `halfWidth`. That copy constructor is what breaks the build. The elements can be assigned straight to a `Vector2D`, and `Vector2D` is probably a value type, so plain assignment already gives a private copy. The extra construction adds nothing, and I drop it at all three sites. That includes the parenthesised one, where I keep the parentheses to stay close to the current text. None of the loops write back through `p0` or `p1`, so nothing can alias the stored points.

After the dirty block, the code calls `Matrix2D.Scale(Matrix2D.CreateRotation(relative.Angle), relative.Scale)` as a bare statement and throws the result away. With the out-parameter form I first write the rotation into a local. Then I pass it to `Scale` and discard its output with `out _`, which keeps the current behaviour as it is. The sprite renderer uses the same two-step form, but it keeps the result as `worldTransform`. So it is worth a separate look at whether this file was meant to use that matrix for the points it builds next. I am not changing that here.

A test should pin down the segment geometry. For a segment along +X with width 10, the edges should sit at y−5 and y+5, as the existing comment describes. A diagonal segment and a polyline with only one point, where the loops don't run, should give the same output as now.